Creating a Salesforce contact fails or comes out garbled when a name, address, phone or other field holds a double quote, backslash or line break. The values are pasted into the JSON body as raw text, so the request body breaks. Each field should go through intact so that contacts with such characters can be created reliably.

Right now the contact payload is an interpolated verbatim string. It wraps each of firstName, lastName, email, phone, accountId, Address, Pnr and Psted in literal quotes and drops the raw value between them. Any quote, backslash or control character in those values ends the JSON string early or leaves an escape that is not valid. Salesforce then probably rejects the request, or the field gets the wrong content. The account payloads elsewhere have the same pattern, and they are moving to JsonConvert.ToString too, so I'm keeping this in step with them.

JsonConvert.ToString(string) gives back a complete quoted and escaped JSON literal. That means the surrounding quotes in the template have to go, or the value ends up quoted twice. A null value comes out as "", not the bare token null, which matches today's behaviour. I could serialize an anonymous object instead, but this way the template and the logg output keep their shape. A test should post values with embedded quotes, backslashes and newlines and check that the body parses and the values match exactly.